Every Entity Framework repository (News, User, Model, Request, Country, Person, JobType, Language) carries its own identical copy of the basic reads (GetAll, Where, Count), and the writable ones also copy the insert, update, delete and submit operations. Each copy hides an inherited member with `new`. The wanted outcome is that these standard operations behave the same for every entity and are written once. Fixes and changes would then reach all repositories together, and no copy could drift from the others.

Today BaseRepository<T> only builds the shaped query in CurrentQueryableSet, applying the pending includes and AsNoTracking when doNotTrack is set. Each concrete repository then re-declares GetAll, Where and Count with `new`, and the writable ones do the same for InsertOnSubmit, Update, DeleteOnSubmit and SubmitChanges. Every one of those bodies is identical apart from the entity type: add, remove, or attach and then mark Modified through Context.ChangeObjectState, then SaveChanges. I am moving these into BaseRepository<T> as public generic members and deleting the per-entity copies. The entity-specific methods stay where they are, including the fluent Include overrides that return the typed interface, because those really differ per repository. The headers for the remaining regions become the entity interface names, for example INewsRepository.

One consequence is that read-only repositories such as Country, Person, JobType and Language now also expose the write methods publicly. Their interfaces probably still expose only reads, but I need to check that nothing calls writes on them through the concrete class. Update attaches and marks the entity Modified, so every column is written. I document that rather than change it. Tests should confirm that each repository still satisfies its interface through the inherited members. GetAll and Where should still honour Include and DoNotTrack, and insert, update and delete should persist only after SubmitChanges.